A saved report currently gives back only part of what was stored. After a round trip, the channel values may not match the originals. The date range may also come back disconnected from its channels. Moving the start date on a reopened report then has no effect, and the zoom-to-extents command may be missing. A report that has been reopened should work exactly like a fresh one. It should also be possible to save it again with its range moved.

Today DateRangeViewModel marks its _children and _observer [NonSerialized], and _children is readonly. All the wiring happens in the constructor: the PropertyObserver, the ZoomSliceToExtents RelayCommand, and the UpdateTimes call. Deserialization does not run the constructor, so a range read back has no children, no observer and a null command. Setting StartDate then cannot reach the children. Separately, view states store their computed caches. These are _values in the DSViewStates base and _time in DatasetViewState, and both are derivable. They should be [NonSerialized] so they are rebuilt from the dataset when first read.

I'll move the wiring into an internal Tie method that the constructor calls, followed by UpdateTimes. DataViewChildrenCollection gets an [OnDeserialized] hook that calls _dateRangeViewModel?.Tie(this). I could instead put an OnDeserialized on the view model itself, but it has no reference back to its collection at that point. Its children field is exactly what wasn't stored. Tie skips UpdateTimes on purpose, so the stored StartDate survives rather than being reset to the children's extents. _children must lose readonly for Tie to assign it.

The test should check that temperature values survive the round trip. It should check that setting DateRangeVM.StartDate moves Children.StartTime on the reopened report. A second round trip should keep the moved date and give a non-null ZoomSliceToExtents. Cast to MTReport, not MTGrid.